The room match code casts values explicitly even where their types already match what the receiving call expects. This happens when passing the task to the network connect call and when passing the room to the watch data handler. The clutter hides real type intent and makes the code harder to read. These redundant casts should go, with no change in behaviour.

Two call sites in the room match code cast needlessly. The connect call wraps `task` in a `(NetworkTask)` cast before passing it to `Cute.Toolbox.NetworkManager.Connect`. The `WatchDataHandler` constructor receives `(RoomConnectController)m_room`. The task already has its error-popup check skipped through `SkipAllCuteResultCodeCheckErrorPopup`, so it is probably already a `NetworkTask` or a subclass of it. `m_room` is probably declared as `RoomConnectController` or a type that converts to it implicitly. If so, both casts are no-ops that only add noise.

I will drop the casts and leave the arguments as they are. Keeping them as they stand would hide the fact that these are ordinary typed values. The one thing I need to confirm is overload resolution. If `Connect` or the `WatchDataHandler` constructor has more than one overload, removing a cast could select a different one, so I have to check the declared types of `task` and `m_room` against the signatures. If the code compiles cleanly and the same overloads are chosen, behaviour is identical. A test of the room connect and watch flows should show the same callbacks and received-event wiring as before.